The per-adapter loop in ThroughputRateTracker names its current-sample variable `now_`. The trailing underscore is unclear, and the name reads like a timestamp rather than a counter snapshot. It should get a clear name that pairs with `before`, so the delta logic reads naturally and is easier to maintain.

Inside the loop over `current`, each adapter's snapshot is unpacked as `now_` and compared against `before`, which is taken from `_previous`. The per-direction logic checks Received and Sent. A counter that went backwards sets `downReset` or `upReset`, and otherwise the difference is added to `downDelta` or `upDelta`. The name `now_` is awkward: the underscore has no clear purpose, and "now" suggests a time value, not a set of byte counters. `after` pairs directly with `before`, so each comparison reads as after-minus-before.

This is a rename only. The comparisons, the reset flags and the sums stay exactly as they are, including the strict less-than test that flags a reset. I keep `before` as it is, because it already reads well. I should still check that `after` doesn't clash with another local in the method. Behaviour doesn't change, so the existing tests on deltas and reset handling should pass unmodified, and no new test is needed.